Levels that put walls between cells do not behave as designed. The level data already lists edges above and to the left of cells, but the board ignores them. Pieces fall straight through a wall, players can swap two pieces across one, and the walls' own per-move and per-turn behaviour never runs. Walls should hold back falling pieces and block swaps across them wherever their kind says so. Their game-start, board-settle and player-move hooks should fire like those of pieces. Without this, wall levels such as level 50 cannot be played as intended.

Today the board setup reads panels and pieces from the layout and then fills cells, but nothing reads the edge lists. `applyGravity` walks up a column from each empty cell, taking the nearest piece it can reach and stopping only at a piece that cannot move or at a panel whose `allowsGravity()` is false. `canSwapCells` checks only the two pieces and the two panels. So the sub-panel data in the layout has no effect at all. That data is `subPanelTBArray` and `subPanelLRArray`, with their `spTBStrength` and `spLRStrength`, and the layout's doc puts them at `(boardWidth + 1) * (boardHeight + 1)` entries, addressed by `edgeIndex`.

I'll build the edges right after the panel types are set and before pieces are placed. I'll keep two grids sized like the board: the edge above each cell and the edge left of it. The edge kind is an index into the `SubPanelDefinition` components on `subPanelManager`. 0 means no edge, and n means the nth component. Each edge gets a `SubPanelType`, Horizontal for the one above and Vertical for the one left. It also gets its two masters: the cell and `b.top` for the edge above, `b.left` and the cell for the one on the left. I'll keep the lookups in GameManager rather than putting fields on `Board`. That keeps the change to one place, and gravity and swapping can ask a cell-indexed question directly. A flat list of the edges serves the lifecycle hooks.

The input needs tolerance. The lists may be missing or shorter than the index, so any such read counts as kind 0. A kind above the number of definitions also yields no edge. `subPanelManager` may be null, in which case there are no kinds at all. On the border, `b.top` or `b.left` is probably null, so a border edge has a null master. Whatever the definitions do with masters needs a look to make sure they cope with that.

For gravity, the wall between cell y and y + 1 is the edge above y. If it refuses gravity, the empty cell cannot be fed at all, so the search starts closed. While walking up through empty cells, I also stop at an empty cell whose own edge above refuses gravity, because nothing can come down past it. A piece found at yy only needs the edges below it, and those have already been checked. An edge on top of the top row will also block spawning into that column, which matches a wall on the border.

For swaps, I find the one edge between the two neighbours. When they differ in y it is the edge above the lower cell; otherwise it is the edge left of the right-hand cell. No edge, or an edge whose `isSwitchable()` is true, lets the swap through. Adding this to `canSwapCells` should also cover the possible-move search, since that presumably goes through the same check. That needs confirming so the reshuffle logic does not count blocked swaps as moves. The hooks `onGameStart`, `onBoardStabilize` and `onPlayerMove` run for each edge through `spnd`, next to where the piece hooks already run.

Tests should load the wall level (50) and check three things. An empty cell under a wall stays unfilled from above. A swap across a wall is refused while the same swap elsewhere works. Cells with no edge keep their old gravity and swapping. It is also worth checking a wall's strength taking effect, and that an edge whose definition allows gravity or switching lets it through.